GetDataSourceItem cannot fetch rows from a typed DataTable or from a BindingSource whose data source is a DataTable. Callers binding grids or lists that way get nothing back. Both should return the DataRow at the index, or null past the end, just as a plain DataTable does.

GetDataSourceItem switches on the data source. It has branches for DataTable and DataView that return a DataRow. Everything else goes to the default branch, which expects an IList, either directly or as the DataSource of a BindingSource. A typed DataTable probably misses the DataTable case because the switch matches the exact type; I should confirm how the switch keys. So it reaches the default branch. A DataTable is not an IList, only an IListSource, so that lookup fails. A BindingSource over a DataTable fails the same way, because its DataSource is the table, not a list.

At the top of the default branch I will unwrap a BindingSource to its DataSource. If the result is a DataTable, I index tbl.Rows, return null when Rows.Count is not greater than the index, and break. I chose this over extending the switch cases because both shapes share one path. Like the existing BindingSource-over-IList path, this indexes the underlying rows rather than the BindingSource's sorted or filtered view. Negative indices are not guarded here; I need to check whether callers ever pass one. Tests should cover a typed table, a BindingSource over a table, an index past the end, and the unchanged IList paths.